On the DM670TM display form, the controls do not react when their value changes. Changing the preset temperature in °C leaves the °F box unchanged and sends nothing to the device. Changing the number of averaged readings shows no unsaved-changes warning. Typing a value in these inputs should update the linked field and mark or push the change.

The three handlers NoAvgReadings_ValueChanged, presetSensorC_ValueChanged and PresetSensorF_ValueChanged have bodies that guard on the loading flag, convert between °C and °F, and set ToolStripWarning.Visible. But none of them carries a Handles clause, so nothing invokes them. Probably they were once wired in the designer or with AddHandler, and that wiring no longer exists. Adding Handles NoAvgReadings.ValueChanged and the matching clauses is the idiomatic fix for WithEvents controls. It also matches the same repair to DataGridChannel_RowPostPaint on another form. I still need to check that no AddHandler elsewhere wires these handlers, because that would make them fire twice. The loading flag already covers the risk of recursion. presetSensorC sets loading to True before it writes PresetSensorF, so the °F handler does not write back.

A test should set presetSensorC to 25 and assert two things. PresetSensorF must read 77. The device float at config index 15 must become 25. Both results pin that the events now fire.